The service operations display shows up under the wrong menu. It registers itself as the sensor synchronization menu and its summary says so, so it cannot be told apart from that page. It should appear as the Service menu. Leftover unused using directives should also be cleaned out.

Today ctrlDisplayServiceOperations passes VAR.MenuSensorSynchronization.ToString() to the ctrlDisplayUCF77Base constructor, and its class summary reads "SensorSynchronization". This is probably a copy-paste from the synchronization page. The analysis display carries the same mistake and should get its own VAR.MenuSensorAnalysis entry. Since that string is the menu key passed to the base constructor, the service page most likely collides with the real synchronization page. I switch the key to VAR.MenuService and fix the summary to match. I keep the other constructor arguments (false, false, "") as they are. I still need to check that MenuService exists in the VAR enum and that nothing else already registers under it.

While I'm in the file, I drop the using directives for DialogDtm, Buttons and UnitPanels, which look unused. I keep Controls and Dtm. A build should confirm that nothing still relies on them. A test should check that this display's menu name equals VAR.MenuService.ToString() and differs from the synchronization and analysis pages.